The status polling in MainWindow spells out the "keep the last known token state" fallback twice, once for a successful health check and once in the error handler. The two copies could drift apart. The rule should live in one place, and behaviour should stay the same.

Right now `tokenAtivo` starts as false. After `health` returns, it gets `status.TokenAtivo ?? _tokenAtivoAnterior ?? false`. In the catch block it is set again to `_tokenAtivoAnterior ?? false`. Both paths encode the same rule from the comment above: a failed or incomplete check keeps the last known token state so the gated pages stay put. Having it twice is the problem. Someone could change one branch and forget the other.

I'll seed `tokenAtivo` with `_tokenAtivoAnterior ?? false` when it is declared. On success it takes `status.TokenAtivo ?? tokenAtivo`, and the catch just leaves it alone. Results are unchanged for a reported value, for a null `TokenAtivo`, for an exception, and for no prior state, which gives false.

One small difference: if something throws after `tokenAtivo` is assigned inside the try, the new value now survives rather than being reset. That seems at least as reasonable.

Tests should cover four cases:
- `health` reports true or false: that value is used.
- `health` reports null: the previous value is kept.
- `health` throws: the previous value is kept and the error message is set.
- Either fallback with no previous state: false.